Community code no longer builds. The closure-degree dictionary that maps each community type to its short label key still uses the old ClosureDegree member names (ByRequest, Public, Private). It needs to use the current enum members so the type labels resolve again.

ClosureDegreeAndKeys is a public static dictionary that other views read without needing a controller instance. Its keys are ClosureDegree.ByRequest, Public and Private. Elsewhere the code now uses the uppercase members. The proto class defaults to ClosureDegree.OPEN, and the create/edit dialog maps OPEN to the open-type handler, CLOSE to the by-request handler and PRIVATE to the closed-type handler. So the old names no longer match the enum, and the map has to follow. I rekey the entries as CLOSE for "Air_Temple_Community_Type_By_Request_Short", OPEN for "Air_Temple_Community_Type_Public_Short" and PRIVATE for "Air_Temple_Community_Type_Private_Short". The label key strings stay the same, so localization is untouched.

The easy mistake is pairing by name, for example reading CLOSE as "private". The dialog shows that CLOSE means by-request, and CommunityJoin sends a join request for CLOSE. A test should check that each of the three values resolves to its intended label key. I still need to check other readers of ClosureDegreeAndKeys for stale enum names.